An extra life is supposed to come every 10,000 points. Today it only arrives if the score lands exactly on a multiple of 10,000. Once the bonus ten is added, later thresholds get skipped, so players lose lives they earned.

The reward check in the game's update tests `Global.score % 10000 == 0 && Global.score > 0`. After a life is granted, 10 is added to the score. From then on, pickups probably move the score past 20000 without ever hitting it exactly, so no life is given. Any gain that steps over a multiple would skip it the same way.

I'll keep a running threshold instead. It starts at 10000 and resets to 10000 in the new-game setup next to `Global.score = 0`. The check becomes `score >= threshold`, and the threshold advances by 10000 each time a life is granted. The existing clamp to 5 lives and the +10 stay as they are. The test should set the score 25 short of 10000, drive right to collect what is probably a 25-point pickup, and expect 4 lives. It should then add 9975 and collect again, expecting 5 lives even though the score skips past 20000 exactly. That second step is the case the modulo check misses.